The comments on the generated invoker properties in IAST and the sibling interface invokers describe the cached JNI method IDs wrongly. They say each ID is kept in a static field and shared by every IASTInvoker, but each ID is cached per invoker instance. Anyone reasoning about lookup cost or sharing is misled. The comments should match how caching actually works, with no change in behaviour.

Each getter, such as IsOptional and IsOrderlessAST, checks whether its id_ field is still IntPtr.Zero. If it is, the getter resolves the ID with JNIEnv.GetMethodID against class_ref and stores it. The comments around this claim the field is static. The one on IsOrderlessAST goes further and says the ID is cached per type, so every IASTInvoker shares it. As I understand the invoker, the id_ fields belong to the instance, like class_ref, so each invoker does its own single lookup. The wrong wording appears in different forms in many invoker files. It says "static field", "cached per type", and in one place "once per process". I want every such phrase corrected in one pass so no stale copy is left to contradict the fixed ones.

I only change wording, not the caching itself. The race reasoning still holds for a per-instance field: two threads on one invoker get the same ID from the same class and signature, so a duplicate write does no harm. I keep it and just drop "static". On IsOrderlessAST I state that each IASTInvoker looks the ID up once. Since only comments change, no test applies beyond confirming the build is unaffected. A search for remaining "static field" phrasing in the invokers is worth doing.